The test for the hope guide's immediate ending only covers her hope being the queen, and it checks only the job label on the ending result panel. The case where her hope is still unset is not covered. In that case the tutorial's worker goal applies, which needs stamina and strength. That ending should cost ten rubies, begin at once, and the result panel should name her job as the worker and give her daughter's report. The test should enter the room with that hope, meet every goal including strength, and check both labels.

Today the test enters the room with abilities 1, 3 and 4 raised and twelve rubies, and it uses the default hope. It goes through the hope guide's immediate ending and the OK box, waits for the ending sequence, and on the result panel asserts only that the Job/Estimate label reads "여왕". Nothing checks the Daughter/Estimate line. Nothing exercises a daughter whose hope is "000아직 정하지 않음", which probably maps to the tutorial's worker goal.

I want this test to cover that unset hope instead, so I pass hope: "000아직 정하지 않음" to EnterRoom. The worker's goal is stamina and strength, so I also raise ability 2 to 100. I keep the existing raises so the queen's and the cook's goals stay met too. I am inferring which ability number is strength from its place among the others, and I still need to check that 100 clears the worker's threshold. Then the job label should read "일꾼", and the daughter label should read "마을의 든든한 일손". Checking the daughter report pins down that the result panel fills both fields from the chosen ending, not just the job.

The ruby cost and the message flow stay as they are, so those clicks stay unchanged. The comment above the test should describe the worker case and the daughter report. The test now depends on the ending resolving to her hope's ending even though the other goals are also met. That precedence is the thing this test guards, and it is why I keep every goal satisfied here.